The repository field for technicians is misspelled as `_iTechnicicansRepository` in the ClientSide business classes. The typo makes the code harder to read and search. It should be spelled consistently as "Technicians" wherever it is used, with no change in behaviour.

Every class in the ClientSide business layer that reads or updates technicians does so through a field named `_iTechnicicansRepository`. In this file, the method that loads the current technician after building activity codes uses it too. The misspelling has no effect at runtime, but it shows up when people search and in code review. I am renaming the field to `_iTechniciansRepository` in each class that declares it, for example the `ServiceCalls` declaration and constructor assignment, and updating every use, including the one here. The lookup by `PrivilixAuth.CurrentTechnician.Technician_ID` stays exactly as it is.

I am leaving the interface `ITechnicicansRepository` and the constructor parameter `technicicansRepository` alone. Renaming those would reach into the DI registrations and other projects, which is a larger and riskier change. Because a field rename breaks the compile if any use is missed, a clean build is the main check. Existing tests should pass unchanged. Any leftover reference in the files not covered here still needs a look.